The x-axis no longer offers a readable `count` member; its scale count is now reached through the `get_count()` accessor. Every place that still reads `.count` fails to build. Point placement, mouse-to-index mapping and the scale-count getters need to keep working against the new form.

In this file, the point-positioning code computes `show_point.X` by scaling the plot area width by `index` over the x axis's scale count minus one, then adding `TopLeft.X`. That count comes from `BaseXAxisHandler.GetXAxis().count`. Since the axis now gives its count only through `get_count()`, this read has to switch, and so does every other `.count` read on an x axis. I'm only changing how the count is obtained. The arithmetic stays as it is, so a single scale still makes the divisor zero here, as the existing comment says.

The same switch applies elsewhere: the `getScalesCount` and `GetScalesCount` wrappers, all three `GetIndexByMouseX` implementations, `GetMouseXByIndex`, the auction-width calculation, the candle and trend total count, and the `allCountRatio` line. I'll search the project for any `.count` read on an axis that is still left.

A test should pin down that, with width 600 and 101 scales, index 50 still lands at 300 plus the left edge.